The version text in the main menu's corner has a button for showing the update log, but clicking it does nothing. It should open the update history window, so the log is reachable from the menu as players expect, and UI tests can open windows through real clicks.

`UIVersionText.OnEnable` and `OnDisable` are empty, so nothing listens to `showLogButton.onClick`. I want `OnEnable` to subscribe `OnShowLogButtonClick` and `OnDisable` to unsubscribe it. That keeps the handler tied to the menu's active state and avoids double subscriptions when the menu is hidden and shown again. The catch is in `Boot`. It creates the version text object active, so `AddComponent<UIVersionText>` runs `OnEnable` at once, before `StandInHost.FillSerializedReferences` has set `showLogButton`. The new subscription would then hit a null. I could null-check inside `OnEnable` or move the work to `Start`, but that weakens the enable/disable pairing. Instead, `Boot` should keep the object inactive until its references are filled, then activate it.

The button's object probably also needs a graphic to take clicks, so I add an `Image` to it before activation. For tests, I want two checks. After booting and running a frame, the main menu should be active with its version text. Clicking `showLogButton` should open `UIRoot.instance.updateHistoryWindow`, which then gets its per-frame update and stops getting it once it closes. The test-only frame driver can then be dropped.